A folder can import a file from a stream, but there is no way to do this with an explicit document type. The stream overload of ImportFile that works out the type hands off to one that accepts a type, and that one does not exist yet. Also, after a folder's documents change outside the project's own tracking, they cannot be flagged for reload, so the project may show stale documents.

Right now the stream-based ImportFile picks a DocumentType, for example ManagedDoc, and passes it on to a three-argument ImportFile(Stream, string, DocumentType) that has not been written. I will write that overload by reusing what the folder already has. It calls CreateDoc with Path.GetFileName(AFileName), so a full path becomes only the file name, passes the given type and -1, and then writes the stream's bytes into the default doc item through ServerLogic.ByteArrayFromStream and SetContent with OutputType.Edit. I am not adding a separate import path. The overload returns the new ServerDoc so callers can use it directly. ByteArrayFromStream probably reads from the stream's current position, and I still need to check that.

For the reload, ServerProject.RefreshDocs already works from FNeedsRefresh. A folder-level helper can go through GetDocs() and set each DocumentID to "doc". An empty folder then does nothing. I still need to look at which callers should invoke it. Tests should check three things: the imported document's name and type, that its default item holds exactly the stream's bytes, and that every document in the folder ends up in FNeedsRefresh.